The reflection code that restyles the vertical scrollbar uses misleading variable names. The object it reads from the view is called `obj`, and the scrollbar object taken from it is called `scrollCache`, so the names point at the wrong objects. Anyone changing or debugging this fragile reflection code can easily be confused. The names should match what each variable holds. The behaviour must stay exactly the same: the custom thumb and track drawables still get applied, and failures still fall into the existing catch.

Right now the code calls `mScrollCache.Get(control)` and stores the result in `obj`. That object is the view's scroll cache. It then reads that object's declared `scrollBar` field into a `Field` variable named `scrollBar`, and stores the field's value in `scrollCache`. From there it takes `scrollCacheClass`, looks up `setVerticalThumbDrawable` and `setVerticalTrackDrawable` on it, and calls both on `scrollCache`. The logic is correct, but every name after the first lookup is off by one level. The scrollbar object is called the cache, and the `Field` is called the scrollbar. Anyone reading it would wrongly think the setters live on the cache.

I'll rename rather than restructure. The reflection chain is order-sensitive, and it sits inside a catch-all whose empty-cache case is described in the comment. So the goal is to keep every call identical and only fix the names. The cache result becomes `scrollCache` and its class `scrollCacheClass`. The `Field` becomes `scrollBarField`, its value becomes `scrollBar`, and `scrollBarClass` is used for the method lookups and the invocations.

The edge case to keep is a view with no scroll cache yet. `mScrollCache.Get` returns null, so reading `.Class` throws into the catch as before. Nothing else needs to change. A check should confirm that a scrollable view still shows the `scroll_handle_vertical` thumb and the `scroll_track_vertical` track, and that a view without a cache still does not crash.